The workflow status enums for pre-meeting records and per-user shift handling have gathered many overlapping member names. Draft, for example, appears as UnSubmit in one place and Edited in another. Pending confirmation appears as UnAccept, UnDo and Wait, and confirmed appears as Accepted, Done and Sure. Each controller uses its own variant, which makes it hard to tell which states are really the same and easy to compare against the wrong member. The risk-source identification task controller should use one agreed name for each state: draft, in approval, waiting to process, rejected, not done and done. Its behaviour should stay the same.

This controller drives the risk-source identification task. On save it resets STATUS to FOPreMeetingStatusEnum.UnSubmit and clears APPROVECODE. On "SaveAndNotify" it moves STATUS to WaitApprove and stamps an approval code. When users confirm, it sets their DEAL_STATUS from FOUserShiftStatusEnum.UnAccept to Accepted. Once no task user is left at UnAccept, it moves the task to ShowTask. When it builds a risk record, the record starts at UnSubmit, and record users other than the current one start at UnAccept. On reject the record goes to GoFix. None of these names is wrong in isolation. The sibling controllers, though, express the same states as Edited, AuditProcess, Approve, Process, Reject and End for records, and as UnDo/Done and Wait/Sure for users. So one logical state carries three or four spellings across the code base.

Each module uses its own alias on the shared enums instead of reusing an existing member. I settle on one canonical member per state and use it everywhere. For records that means 草稿 for draft, 审批中 for in approval, WaitProcess for waiting on participants, 已驳回 for rejected and Finish for finished. For users it means 未完成 and 已完成. The other controllers get the same mapping: Process becomes WaitProcess, End becomes Finish, Reject becomes 已驳回, and the UnDo/Wait and Done/Sure pairs collapse onto 未完成 and 已完成. In this file, ShowTask maps to WaitProcess, because it means everyone has confirmed and the task is ready for the next step. GoFix maps to 已驳回.

One alternative is to keep the aliases and just add comments saying which ones are equal. That leaves the trap in place, because a comparison like t.DEAL_STATUS == UnAccept only works if UnAccept and UnDo really share an integer value. Another is to map between private per-module enums, but that adds code for no gain. Renaming at the call sites is mechanical and keeps every comparison on a single member.

The real risk is the stored data. STATUS and DEAL_STATUS are persisted, so the canonical members must carry the same underlying values the old aliases had. If they do, existing rows keep their meaning and nothing needs migrating. If any alias had a distinct value, for example if ShowTask and WaitProcess differ, then existing rows would change meaning and need a data fix. I still need to check the enum definitions for this before trusting the rename. Front-end pages and any reports that switch on the numeric status probably depend on the same values and deserve the same check.

The enum file itself, and any other controllers and services still using the old names, have to move in the same pass. That matters most if the aliases are being deleted, since otherwise the build breaks. The comments that describe the save and reject flows should still read correctly against the new names.

A test should pin down the transitions end to end with the new members. A plain save leaves the task at 草稿 with a null approval code. "SaveAndNotify" sets 审批中 and a non-null code. Confirming as one user marks that user's rows and detail rows 已完成, while other users' new record rows start at 未完成. Once the last user confirms, the task reaches WaitProcess. Rejecting sets the record to 已驳回 and queues the notice. A second check should read a row written before the rename and confirm it still resolves to the intended state.